The FPS counter script relies on Boo.Lang.Runtime only to build its display string, and it uses a redundant bool cast on the GUIText check. That is an odd dependency for plain C#. The script should keep its behaviour (show the mean rate to two decimals, disable itself without GUIText) but read as ordinary C#.

FPS_TEST imports Boo.Lang.Runtime for one use. Update writes the averaged rate with RuntimeServices.op_Addition(string.Empty, (accum / frames).ToString("f2")). Concatenating an empty string onto a string that is already formatted adds nothing. Calling ToString("f2") directly yields the same text and lets me drop the using directive. With that gone, the script probably no longer needs the Boo runtime, though other scripts may still reference it and need a look. In Start, the (bool) cast on GetComponent<GUIText>() is also redundant, because UnityEngine.Object already converts implicitly to bool. Writing !GetComponent<GUIText>() keeps Unity's null semantics, including for destroyed components, which a plain == null check against System.Object would not.

The same cleanup of needless casts is going through the other scripts, so this one follows the same pattern. Nothing else in the countdown logic changes. A check should confirm two things: the GUIText shows the mean with two decimals once per interval, and a GameObject without GUIText still prints the warning and disables the component.